Creating a measure field before any cube is selected throws, because the constructor reads the active cube's id unconditionally. Fields need to be constructible without an active cube, for example in tests or early setup, and should simply have no units until a cube exists.

The measure field constructor sets FullName, Id and Calculations, then calls UnitsSystem.Get with UserLicense.Instance.ActiveCube.Id. When ActiveCube is null, that dereference throws, so no field can exist before a cube is chosen. The old comment even states this as a requirement. Units come from the cube, so with no cube there is nothing sensible to look up. The fix is to guard the lookup with a null check on ActiveCube and otherwise leave unitsGroup_BigParent and units at their defaults. I prefer this to passing a dummy cube id such as 0, which would ask the units system about a cube that doesn't exist.

The remaining concern is getDefaultConversion, which runs right after the lookup. It probably has to cope with empty units, and that still needs a look. A test should construct a field while ActiveCube is null and check that it doesn't throw. It should also check that a field built with a cube set still picks up its units.